When copying a quotation whose generated name is longer than 25 characters, the form shows the "name too long" message and stops. However, it leaves the copy state half-set, so the next copy or other action behaves wrongly. An aborted copy should leave the form exactly as it was before the attempt.

In the copy branch, the handler sets `flag = 1` and calls `CloseSort()`. It records the selected tab in `TabName`, then builds the new quotation name. If that name is longer than 25 characters, it shows the tips message and returns early in two places. By then `flag` has already been switched to 1. `indexCpoy` is probably also left non-zero from earlier in the routine, and it still needs a look to confirm where it is set. Both would then skew whatever runs next on this form.

I'll capture `int oldFlag = flag` before overwriting it. At both early returns I'll set `indexCpoy = 0` and restore `flag = oldFlag`. Restoring the saved value is better than hard-coding a reset value, because the handler may be entered from different modes. Sibling forms with the same copy logic need the same `indexCpoy` reset. A test should trigger an over-long name, then confirm that `flag` matches its prior value, that `indexCpoy` is 0, and that a following valid copy works normally.